The currencies page keeps the computed price change for each row in a local variable spelled `delat`, which is a typo for "delta". The same misspelled name is used across the block that computes either an absolute gain or a percent change, and again in the cell that renders it. This makes the code harder to read and search. It should be renamed to the correctly spelled word, with behaviour unchanged: the same values, the same success or danger styling, and the same empty cell when the change is zero.

In the row rendering of `CurrenciesPage`, a local decimal named `delat` starts at 0. It is set only when both `HistoryPrice` and `Price` are positive. When `deltaPercept` is false it holds the absolute gain, meaning the price difference times `ReserveAll`, rounded to 2 places. Otherwise it holds the percent change, `(endPrice / startPrice - 1) * 100`, also rounded. Later the value decides whether a `td` is emitted at all. It also picks "text-success" or "text-danger", and it is either written raw or divided by `adj` and shown as `Money` in the display base currency. That last step only happens when `DisplayBaseCurrencyPrice` is positive. The only problem is the name: "delat" looks like a slip for "delta", and the comments around it already say "delta".

The fix is a plain rename of every use of the variable. That covers the declaration, both assignments, the `!= 0` guard, the `> 0` class choice, and both `AddContent` calls. I am keeping the local scope and the surrounding logic untouched. Folding the value into a helper or renaming `deltaPercept` at the same time could look tempting. I am leaving both alone so this stays a no-behaviour change that is easy to review. The variable is local, so no other file depends on it. Still, I'll search the file to confirm no stray `delat` reference is left behind, since one would break compilation.

Behaviour should be identical. Any existing rendering test should still pass: a positive absolute delta styled as success, a negative one as danger, a zero delta giving no cell, and the percent branch showing the rounded value. Worked examples such as 5.2 against 5.0 with reserve 100 giving 20.00 make good assertions if such tests exist.